The device mount copies the on and other button sequences when it is built, so later changes to the caller's collections never show up in its buttons. Passing null also quietly yields no buttons. The mount should reflect the sequences it is given, and a missing one should fail visibly.

Today the constructor takes onValues and otherValues, replaces a null with an empty sequence, and calls ToList. The mount therefore keeps a frozen private copy, and a null argument is swallowed without a trace. I want to keep the sequences exactly as passed. That means the two fields become IEnumerable of CPLLCSDKExtensionUIButton rather than List, and I drop both the coalescing and the copy. I could have kept the null guard and dropped only the copy, but the point is to stop hiding a bad argument.

The catch is that nothing now fails at construction. A null probably surfaces only when ui_buttons is enumerated, as a NullReferenceException. Anything else in the class that relies on List members needs a look. The existing test already checks the Boost, On 1, On 2, Away ordering. I'll add a case that builds a mount with null sequences and asserts that materialising ui_buttons throws NullReferenceException.